Static files in subfolders are not served when the web API server runs on Linux. A request like /css/site.css returns 404 even though the file exists under the web root. Nested static files should be served on every platform. Requests that point outside the root must still return 404.

The static-file handler trims slashes from the request's LocalPath and replaces each "/" with a hard-coded backslash. It then combines the result with the root and normalizes it with Path.GetFullPath. On Windows this works. On Linux a backslash is an ordinary filename character, so "css\site.css" is looked up as a single file name directly under the root, and the lookup misses. The fix is to replace '/' with Path.DirectorySeparatorChar, so the handler builds a real nested path on each OS. Splitting the path into segments and combining them would also work, but it adds more than this one-character problem needs.

The containment check after GetFullPath stays as it is: the full path must equal the root or start with the root plus a separator. I also declare the handler delegate types at namespace level. The route registration code probably needs them, but that still needs a look. Tests should pin down three things: /css/site.css is served as text/css, a missing file returns 404, and a raw "GET /../x" request returns 404 without leaking the outside file.